The data-layer service files, starting with the partial EnregistrementDataService, carry many `using` directives that nothing in the file uses anymore: libellé, partenaire, pagination, config, communs, document and others. They clutter the headers, hide which namespaces each service really depends on, and cause IDE warnings. The aim is to prune unused imports across these services without changing behaviour, so that the dependencies each file declares are accurate.

In this partial EnregistrementDataService, several namespaces are imported but nothing in the file references their types. These are Constants.Libelle, Constants.Partenaire, DataContracts.Data.Partenaire, Search.Libelle, Shared.Config, Shared.Pagination, Shared.Communs and Constants.Document. They are probably left over from code that has since moved or been deleted. The fix is to remove exactly those directives. I keep everything still in use, including the Enregistrement and IsuQuery aliases, System.Data.Linq and Shared.TableData, although the class derives from Shared.TableData.EnregistrementTableData. Because the class is partial, each file only needs the namespaces its own part uses. I check every candidate against this file's own code, not the other parts. I do not merge the usings into a single file or move them to global usings. A plain per-file prune keeps the change small and easy to review.

The same cleanup applies to the sibling service files. In one of them, removing an import leaves a reference that now resolves through another name. A call to EnregistrementHelpers.LienDeweyUtils.OCFromDb becomes LienDeweyHelpers.LienDeweyUtils.OCFromDb, and I still need to confirm that qualifier resolves. The main risk is extension methods and static imports, because removing their namespace makes calls stop resolving or bind to a different overload. The only real test is a clean build of the whole solution, followed by the existing test suite to confirm nothing binds differently.